Suppose a player picks a different monitor in the options menu, presses OK, reopens the options, and then presses Cancel. The monitor choice they just applied is quietly reverted to the one from when the menu was first opened. Cancel should only undo changes made since the last apply.

Right now mPreviousMonitor holds the monitor that was read when the menu opened. The monitor dropdown writes "UnitySelectMonitor" to PlayerPrefs as soon as it changes. The cancel path then writes mPreviousMonitor back to undo that. The OK path never refreshes mPreviousMonitor, so after an apply it is stale. A later Cancel would reset PlayerPrefs to a monitor the user already moved away from.

The simplest fix is to read PlayerPrefs.GetInt("UnitySelectMonitor") into mPreviousMonitor in the apply path. I'll do it next to the other video writes and before Manager.videoManager.SetVideo(). At that point the dropdown has already stored the chosen value, so the snapshot is the applied monitor. I'll also update the comment in the cancel path to say it restores the value read on open or on the last apply.

A test should check the sequence of changing the monitor, pressing OK, reopening the menu and pressing Cancel. After that, PlayerPrefs should still hold the applied monitor.